The console highlighting setup in the logging configuration uses local names like errorHighLightRoleForConsole and tracehighLightRoleForConsole. "Role" is a misspelling of "Rule", the capitalisation of "HighLight" is odd, and the trace variable is cased differently from its siblings. These locals hold ConsoleRowHighlightingRule instances, so the names mislead anyone reading or searching the code. The wanted outcome is consistent, correctly spelled names for the four level highlighting rules, with no change in behaviour: the same colours, the same conditions, and the same rules added to the console target.

Right now the method builds four ConsoleRowHighlightingRule objects, for error, warn, debug and trace. The error rule uses magenta text, the warn rule yellow, and debug and trace use black text on green and cyan. The error and warn rules are always added to logConsole.RowHighlightingRules. Debug and trace are added only when verbose is set, and in that case the console rule covers Trace through Fatal. The names are the only problem. They say "Role" where they mean "Rule", split "HighLight" into two capitalised words, and tracehighLight starts with a lower-case h where the others do not. Nothing is functionally broken, but the names work against grepping and against the type they hold.

I'll rename all four to the pattern levelHighlightRuleForConsole: errorHighlightRuleForConsole, warnHighlightRuleForConsole, debugHighlightRuleForConsole and traceHighlightRuleForConsole. I'm keeping the ForConsole suffix so the diff stays a pure rename. Shortening the names further, or folding the rules into a helper, would change the structure for no gain. Every use of each local has to be updated together, in the verbose block that adds trace and then debug, and in the two Add calls for error and warn after the if/else. These are method locals, so nothing outside the method can depend on them.

The order the rules are added stays the same, trace then debug when verbose, followed by error and warn, so any rule-precedence behaviour is preserved. The same tidy-up runs through related files: clearer parameter and generic names, inlined temporaries, and discards for unused out values. A test here only needs to confirm the configuration is unchanged. That means the rule count on the console target (two when not verbose, four when verbose) plus each rule's condition and colours.